On Mono, the ODBC provider has no schema collections. Reading the table list of an ODBC data source therefore fails: the error is logged and no tables or columns show up. Users on Mono need to see the source's tables, and its views when they are asked for, together with each table's columns, just as they do on .NET.

The P/Invoke class already declares SQLFreeHandle and the other odbc32.dll entry points used for listing drivers. It has no way to open a connection or read the driver's catalog. When the schema-based table listing throws, the provider only logs the exception, so under Mono the list comes back empty. I want a fallback that asks the driver for its catalog directly. For that I need more natives: SQLAllocHandle with an out handle, SQLDriverConnect, SQLTables, SQLFetch, SQLGetData with a SQL_C_CHAR target, and SQLDisconnect. The string-taking calls get CharSet.Ansi to match the char target type. I keep SQLGetData's buffer length and indicator as IntPtr because they are SQLLEN, which is pointer-sized on 64-bit. A plain int there would probably corrupt the stack.

The helper in OdbcApi allocates the environment, connection and statement handles and calls SQLTables for a type such as "TABLE" or "VIEW". It reads column 3 (TABLE_NAME) into a 256-capacity StringBuilder. In a finally block it disconnects and frees only the handles it actually allocated. The provider calls this helper only when nothing was found and the connection is open. It then gets each table's columns from a SELECT that returns no rows. A test should check that tables and views come back under Mono, and that a failed connect throws without leaking handles.